Several call-screening and background behaviours have no tests. Nothing checks which list wins when a caller is on more than one: user blacklist, contacts or internal blacklist. Nothing pins down how numbers match: suffix matches, trailing-digit ranges, and single-number user entries. Nothing checks which phone conditions let the clock start a scheduled update. Nothing checks that "run in background", closing the window and the /minimize start all minimise instead of exiting. I want tests that fix these behaviours so later screening or update work cannot silently change them. Running them must not leave timers alive in the test process.

Today `CheckAllList` first walks `internblacklist_phonenumber` with `EndsWith`, so a stored local number matches a caller ID that carries a country or area prefix. After that it checks the user's private blacklist and the definition lists. The incoming-call path uses the lists in some order, but no test says which one decides. I want one theory, in the existing `CallTests` class, that sets up the same caller on overlapping lists. It puts 25550102 on the user blacklist, 27778888 both as contact Bob Lee and on the internal blacklist, and 35550103 on the internal blacklist only. With `protection/internblacklist` set to 3, the last one should be handled without an alert, so the phone log should start with "key 114". The other two should raise `AlertScreenIncoming` with "User Blacklist" and "Contact" on its list label. The wait ends on either the alert or "key 115 up", so the intern case does not hang.

For the matching rules I call `CheckAllList` directly with hand-filled arrays rather than going through a whole call. That keeps each rule to a single row. The rows are: a suffix hit on the internal list (85227778888), a hit inside a user range of 5550100 to 5550199 (15550123) and a miss just past it (15550200), a user entry with an empty end that matches only itself, and a suffix hit on the main definition. The range definition 30010000 to 30019999 should accept 30015555 but reject the shorter 3001555. An unrelated number should fail. The test uses the default argument. `CheckAllList` is also gaining an optional flag to skip the internal list, but these rows still cover the full check.

The scheduled-update theory sets `autoupdate/period` to 6 and points both servers at 127.0.0.1:9. The update therefore starts, fails fast and never reaches a real host. I then drive the phone state and send a clock tick. The rows are: wifi alone updates; wifi with low battery does not; critical battery updates only when `lowbatteryupdate` is allowed; roaming needs both `usedataplan` and `useroamingdata`; a cradle sync updates. The assertion is only whether translog.txt records "Auto data sync started: Scheduled". The wait is capped at three seconds or "Download procedure end", because a refused update never writes the end line.

The minimise test starts with "/minimize", clicks `MenuItem4`, then closes `MainScreen`. The screen must still be visible. The phone log should hold exactly three "ShowWindow 6" lines, one for each path.

These tests run many program instances in one process, so the harness must clean up. On the phone the process ends after `main` returns, but here `UpdateAniTimer` would keep ticking on a dead screen. The harness should capture the screen when the starter fires, then stop that timer and dispose the screen once `main` returns. The definition loader in `MainScreen` marshals progress updates through `ProgressBar1.Invoke`. I plan to switch those calls to `Me.Invoke`, probably so the marshalling targets the form itself. I still need to confirm this behaves the same when the form is shown.

What the tests should pin down is the outcomes, not internals. That means the alert text or key presses per list, the boolean per number form, the presence of the scheduled-sync log line per condition set, and the exact count of minimise calls. Each theory row should fail on its own if one rule changes.